When the scrolling background swaps a tile's texture, the swapped tile is always repositioned relative to backGround1. If backGround1 itself was the swapped tile, it ends up offset from its own old position instead of past the other tile. That leaves gaps or overlaps in the background. The swapped tile should always land just past the other tile: above it while rising, below it while falling.

In ReplaceBackgroudTexture, after swapping the texture, the code sets mesh.transform.parent.localPosition to backGround1.localPosition plus distancemove when player.jumpSpeed is positive, or minus distancemove when it is negative. That is correct when the swapped mesh is mesh0. When it is mesh1, whose parent is probably backGround1, the tile is placed relative to itself, so it jumps by one step from where it was rather than past backGround0. The tiles then drift apart or stack. The fix is to pick the reference tile from which mesh was passed: backGround1 when mesh is mesh0, otherwise backGround0. Then add or subtract distancemove as before. The existing comment claiming placement is always relative to backGround1 is the wrong assumption and needs rewording. When jumpSpeed is exactly zero, neither branch runs, and that stays the same.

A test should call ReplaceBackgroudTexture alternately with mesh0 and mesh1 in both directions. It should assert that the swapped tile's y equals the other tile's y plus or minus distancemove.y.